The Azure storage backend has two problems. Writing to a path that already holds a blob fails when it should replace the existing content. Listing a path also treats the given path differently from how other operations treat keys, so listings can come back empty or wrong. Both should behave like the other storage backends.

Right now the upload method gets a blob client for `normalPath` and calls `UploadAsync(stream)` without an overwrite argument. With the Azure SDK that form probably refuses to replace an existing blob and throws, so saving over an existing key fails. Passing `overwrite: true` makes a second write to the same key replace the content, which is the put-style behaviour callers of `IStorageService` probably expect. Nothing else in that method has to change. The metadata it returns is still built from `stream.Length`.

In the listing method, the incoming `path` goes into the recursive and non-recursive queries as the raw input. The upload side works on a normalised path, so a prefix with a leading slash or some other form of the key may match nothing. I will run `path` through the existing `SanitizeKey` before it is used, so listing and storing agree on the key format. I still need to check how `SanitizeKey` treats empty or root paths. Tests should cover uploading twice to the same key, where the second write must succeed and be the content that reads back, and listing with a leading slash or unnormalised prefix, which must return the stored objects.